In GetElementSectionRelativeToWindowRectangle, a local resultRect is declared only so it can be assigned and returned right away on each exit path. This adds clutter without adding meaning. The method should return its values directly, with no change in behavior, so it is easier to read and maintain.

GetElementSectionRelativeToWindowRectangle declares resultRect at the top and uses it at two exits. When winRectangle is null, it assigns an empty Rectangle and returns it. After the if block, it assigns elementBorderRelativeToAllScreens and returns it. The variable carries no state between those points, so it is noise. I will return new Rectangle() and elementBorderRelativeToAllScreens directly and drop the declaration.

I have to make sure nothing inside the winRectangle != null branch reads or writes resultRect before I remove the declaration, otherwise the code will not compile. That branch probably mutates elementBorderRelativeToAllScreens, which is why the value is returned at the end. I keep the comment about GetWindowRectangle never returning null as it is. Behavior must not change: a test should confirm that a null winRectangle still gives an empty Rectangle, and that a non-null window gives the same adjusted rectangle as before.